In the compact spectrograph WinForms control, the button row (flowLayoutPanel_Buttons) is placed at a column that does not exist in the main table layout, which has only one column. The buttons should sit in the single column, in the second row, below the info panel.

The main tableLayoutPanel_Main is configured with ColumnCount set to 1 and a single percent column style, and panel_Info goes into cell (0, 0). flowLayoutPanel_Buttons, however, is added at column 2, row 1. With only one column defined, column index 2 is out of range. The TableLayoutPanel probably either adds implicit columns or shifts the control somewhere unintended, so the buttons may not land in the intended place and layout could be unpredictable when the control resizes. The intent is clearly a vertical stack: info on top, buttons underneath.

The fix is to put the button panel at column 0, row 1. I prefer this over raising ColumnCount or adding column styles, because nothing else in the layout suggests a multi-column design, and extra empty columns would eat width. The row styles still need a look to confirm that row 1 exists and is sized for the buttons. A test should check that GetCellPosition for flowLayoutPanel_Buttons returns (0, 1) and that the column count stays at 1.